The document type names are inconsistent across the wizards. Some members are all caps (PIT28, PIT37), some are mixed case (Pit36, Pit36L), and PIT_B uses an underscore. PIT-28A fields also carry their own PIT28A type. This makes it hard to tell which form a value refers to. I want one uniform naming scheme for document types, used by every wizard page and editor, so that each form has a clearly named value.

In this PIT-28 wizard page, the deduction editors poz62Edit, poz63Edit and poz64Edit each set TypDokumentu to Base.DocType.PIT28. The DocType enum is being renamed so that every member follows one pattern: PIT_28_Document, PIT_36_Document, PIT_36L_Document, PIT_37_Document, PIT_38_Document, PIT_39_Document and PIT_B_Document. Once the old names are gone, this designer code will stop compiling. So I point each editor at PIT_28_Document and leave every other property alone: size, tab index, tooltip, the help and calculator flags, and the value.

A related page in the same wizard currently uses PIT28A. Those editors also move to PIT_28_Document, so the attachment no longer has a separate type there. The Pit37 wizard's form selection and its PIT37 validation check follow the new names. The PIT_B component does the same. That wizard's SposobRozliczenia values are also renamed.

I am only renaming a designer-generated assignment, so I edit it directly rather than adding aliases or mapping code. Anything that keyed on PIT28A should still be checked, for example help lookup or calculator behaviour in the editor control, because after this the 28 and 28A pages pass the same value. Other files that reference the old DocType names also need a look. A check should confirm the project builds and that the PIT-28 pages still open the correct help and calculator.